The "System folders" help dialog shows a long explanation: what system folders are, the list of folders, and what "Ignore System Folders" does. The label is too short for that text, so the end gets clipped, often including the sentence about the option. The whole explanation should be readable, and the OK button and window should still line up under it.

The dialog lays out sysLblSystemFolders by hand at (12, 12) with a fixed Size of 340 by 110. The text is three paragraphs joined with "\n\n", and the middle one is a long comma-separated list of folder names. At 340 pixels wide it wraps into more lines than 110 pixels can hold, so the last part of the text is cut off. sysBtnOk sits at y 128, just below the label, and ClientSize is 364 by 164. I keep the width and make the label 30 pixels taller, at 140. I could switch the label to AutoSize or a flow layout, but the form uses absolute positions and a FixedDialog border, so a fixed bump keeps it in the same style.

Making the label taller means the other positions have to move by the same 30 pixels. The OK button goes to y 158, and ClientSize grows to 194 so the margin below the button stays the same. The x positions, the button size and the AcceptButton setting do not change. Text height depends on font and DPI, so a check should confirm that the last sentence about "Ignore System Folders" is fully visible and the button does not overlap the label.